The Manta checkout sheet misbehaves in three ways. It stays collapsed on open unless the connected serial happens to contain a "2". The serials typed into the sensor boxes from the Sensors & Parameter List step are never saved or sent. Each port is programmed with the instrument serial instead, and the Setup rows for depth through turbidity get nothing. Closing out the sheet also drops the comments box, even though it should reach the Comments sheet. Technicians need the sheet expanded for the unit in hand, the real sensor serials recorded and programmed, and their close-out notes kept.

When a workbook loads, NewMantaSetup sets paramsSet = FieldNames.SN. Assigning the enum to a String stores its number, "2". From then on, Paint keeps the form at full height whenever the serial contains a 2, which is why the existing tests, always on 12345678, never noticed. The fix is to store the loaded serial itself, TextBox2.Text. The test has to open the sheet for a serial with no 2 in it, so OpenSheet gains a serial parameter. I use 87651357, set mantaBatch to match it, and name the workbook from its last four digits. Then I wait for the height to reach 800 before closing. The wait carries a timeout, so a collapsed sheet fails the assert instead of hanging.

The save loop walks the form's controls looking for names containing "TextBoxTapWaterBdSer". The boxes made by the Sensors & Parameter List step are named TextBoxParam plus a suffix such as TURB or HDO, so nothing matches. The existing test got away with this because it only checked that pt 1 and pt 7 were sent "sn 12345678". That is the fallback, not a typed value. Matching on "TextBoxParam" fixes it. The Substring(12) mapping already lines up, because "TextBoxParam" is twelve characters, so the suffix goes straight to findFieldRow. I only need to correct the comment's example. Renaming the generated boxes would also work, but other code may look them up by name, so changing the one search is the smaller move.

The save test now walks the real flow. It clicks Button12, accepts SensorInfo, and waits until the command queue is empty and the instrument is scrolling. Then it fills every TextBoxParam box, plus DOHeatNo and DOCapNo. The assertions need to fix where each value lands. HDO-0555 goes to pt 4 and TB-0999 to pt 5, and there is no "pt 6" at all. Depth is skipped on the instrument but still written to the workbook. The five Setup rows from DepthSN to TurbSN, zero-based rows 10 to 14 in column 26, should hold DP-0777, H-12, C-34, HDO-0555 and TB-0999. Which ports the sensors sit on comes from the fake instrument's "si" answer. If that fixture changes, these expectations follow it.

On close-out, Button11 clears Main.commandsToExecute and writes the MasterList row, but it never keeps TextBox13. I'll call AppendLogFiles(TextBox13.Text) right after the queue is cleared. With no command pending, that routine should send the text to the Comments sheet. The test fills the sales check name (TextBox16) and a two-line comment. It then expects the Comments sheet's first four rows to read the name, the shipped date, "Checked" and "Ship it". Cells are trimmed at the end, because the sheet may pad them. The exact row layout belongs to AppendLogFiles, so it still needs a look if the assertion disagrees.

Technicians reach both windows with Ctrl+Alt+S rather than the menus, so the tests should too. I'm adding a small helper that posts ProcessCmdKey, through reflection, on the given window. It builds a WM_KEYDOWN message for S, with Control, Alt and S as the key data, which is what the message loop would do with a typed key. OpenSheet can use it on Main, and the limits test uses it on the sheet in place of SetMinMaxToolStripMenuItem.PerformClick. Posting keeps the test thread free while the modal window opens.

There are edge cases. The rows option retries the open once, and each try has to rebuild the workbook from the same serial. Boxes with no tag are still skipped. Names that match no field map to row 100, outside the 1 to 34 read back at load, so a stray suffix cannot overwrite a real row.